When every candidate ship for an HP-based skill target is destroyed, targeting the lowest- or highest-HP ally or enemy still hands the skill a null target. The target list should instead come back empty, so the skill affects no one, as a heal on a wiped-out fleet should.

In CombatSkill, the AllyHpLowest, AllyHpMost, EnemyHpMost and the enemy lowest-HP cases all work the same way. Each one scans the team, keeps the best candidate in lowestHPship or highestHpShip, and then adds that variable to targets without checking it. If no ship passes the validity check inside the loop, probably a liveness test, the variable is still null. A null then ends up in targets, and whatever handles each target downstream either dereferences it or has to guard against it. The fix belongs where the list is built: I add to targets only when a ship was found. I don't want to patch every consumer to skip nulls.

The other target cases probably add ships straight from their loops, so this problem only affects the four selection cases. A test should use AllyHpLowest heal with chance 1, drive the attacker's hp to 0, and assert that PerformSkill leaves it at 0 without throwing.